The scan page's view model exposes a busy flag named ScanOperationIsProgress. The name reads wrong: it should say "in progress". Anyone binding to it from XAML, or waiting on it in tests, has to remember the misspelt form. I want the flag renamed so it reads naturally, with every reader of it following along. While in that constructor, clean up the duplicate assignment of the navigation utility, which is set twice in a row. Behaviour must not change. The flag still turns on when a scan operation starts and off in its finally block.

ScanViewModel declares a private _scanOperationIsProgress field marked [ObservableProperty]. The source generator turns it into the public property ScanOperationIsProgress. Two code paths set it. One is the scan-result message handler. The other is the device-view setup routine further down. Each sets the flag to true through _deviceService.InvokeOnMainThread at the start of its try block and sets it to false in its finally block. Because the generated name comes straight from the field, renaming the field to _scanOperationInProgress gives ScanOperationInProgress. The four assignments then have to use the new name. In the constructor, the line _navigationUtility = navigationUtility.NotNull(...) appears twice in a row. Removing one copy changes nothing at runtime.

I'm not adding a forwarding property under the old name for compatibility. Every consumer is inside the project, so a clean rename is simpler and leaves no second name to drift. The risk lies in bindings that the compiler can't check. A XAML binding on a string path such as "ScanOperationIsProgress" would silently stop updating. The activity indicator or overlay would then never appear, or never clear. I need to search the project's XAML and any compiled bindings for the old name and update them. The ScanJobsTests helper Result waits on !scan.ScanOperationIsProgress, so it must switch to the new name or it won't compile. Other files are being tidied alongside this. For example, CustomerInformationsView stops using the Infrastructure alias for ArgumentUtility. That is separate from the rename.

The existing ScanJobsTests Result helper should cover the behaviour. It waits until a new ScanResultViewModel is bound and the operation flag is false, which checks that the finally path still clears the flag. If the scan page has a binding test, it should assert that the busy indicator follows ScanOperationInProgress. That is the part a missed XAML reference would break without any compiler error.